The cty.dat updater rejects or accepts a downloaded file by checking that the exact-call entry BRALAZO resolves to Italy. That call may not stay in future releases, so good files could be rejected. The check should rely on something every real cty.dat has: an ordinary Italian callsign resolving to "I".

Right now CtyUpdater parses the downloaded text and treats it as invalid if EntityCount is under 300 or if Find("BRALAZO") doesn't give PrimaryPrefix "I". BRALAZO is a single exact-call override, and nothing guarantees it stays in future releases. If it is dropped, every update fails with "file non valido" even though the file is fine. Probing an ordinary Italian call such as I2ABC checks the same thing, that the file maps Italy's prefixes correctly, and doesn't depend on one special entry. I keep the 300-entity floor as it is.

The test fixture in CtyUpdaterTests has to change with it. CtyFile currently gives Italy only the prefix I plus =BRALAZO and the =VER marker. I'll make it list I, IK and IZ, the way a real file does, and drop BRALAZO, so the fixture no longer satisfies the check just because it contains that call. I2ABC should match the I prefix by longest-prefix lookup. The existing tests should still pass and confirm that a realistic file is accepted.